Items chosen in the pre-run briefing do not yet reach the run. A player can buy power-ups such as Best Friends Forever and Flying Ace, or pay for a friend in the Equip tab, but the run starts as if nothing had been equipped. Bought power-ups should appear as the run's first usable buttons in purchase order. Best Friends Forever should keep the companions protected for its duration, and Flying Ace should bring the flying vehicle to the hero to ride. An equipped friend should be standing at the start for the hero to ride. Otherwise, spending in the briefing has no effect.

The run tests boot through `play`, which resets the engine, points the data directory at a fresh temporary folder, waits for `MainMenu`, and then either confirms tutorials or disables them and presses play. There is no point where a test can stand in for the player's choices in the briefing's Equip tab. Whatever the briefing records in `SessionData.instance.briefingSession` stays at its defaults. So the tests cannot show that equipped power-ups or an equipped friend carry into gameplay. The game side probably ignores that data when the run starts, and that is the real gap I have to close in the run setup.

For the test, I would rather not drive the Equip tab's UI. Clicking through shop buttons would tie these tests to layout and currency handling that other tests should cover. I'm adding an optional callback to `play` that receives the `BriefingData`, and it runs after the menu exists and before play is pressed. That way the session is live and the run reads it at start. Defaulting the callback to null leaves every existing caller unchanged. I also need to confirm that `briefingSession` is never null by the time the menu appears.

On the game side, the run start has to read `equippedPowerups` and lay them out in order on `Button0`, `Button1`, and so on. Both need to be interactable immediately. Best Friends Forever switches `PickupCharacterHolder.protectPassengers` on and off again when its time runs out. Its button's image is disabled once it is spent. Flying Ace spawns or summons the flying vehicle, and the hero ends up in the `isMfa` state. For the friend, `equippedFriend` has to map to a driver character placed at the start so the hero boards it as a passenger. I'll check how `CharacterFriendsIds` relates to `Constants.CharacterIds` rather than assume the mapping. There are edge cases. Activating Flying Ace while protection is active must not cancel it early. An empty `equippedPowerups` list should leave the buttons as they are now.

The tests should pin down several things. Both bought buttons are interactable at start. Protection is off until Best Friends Forever is clicked and on immediately after. Half a second after Flying Ace the hero is flying. Ten seconds later protection has lapsed and the first button's image is hidden, which assumes the duration is under ten seconds, and I'll check that. A separate test equips Peppermint Patty and asserts that the hero's `PassengerCharacter.driver` has id `CHARID_PATTY` shortly after the run begins.